When audio playback fails to start in AudioElement, for example because the file is missing or the player throws, the follow-up code still reads the task's result and crashes or fails silently. It should log the error and stop. The Duration and CurrentTime updates should also happen on the UI context, because they drive bindings.

Right now the continuation after audioHook.PlayAsync reads mediaTask.Result with no check. If PlayAsync faults or is cancelled, that access throws an AggregateException inside the continuation. The continuation's task is awaited, so the failure probably spreads up into the play handler, and no clear log entry is written. The continuation also runs on whatever scheduler ContinueWith picks by default. That means Duration and CurrentTime, which likely raise property changes for the progress UI, can be set off the main thread.

My fix is to check mediaTask.Status against RanToCompletion first. For a faulted or cancelled task I call Logger.LogError with mediaTask.Exception and return early. For a cancelled task that exception is probably null, so I need to confirm that Logger.LogError accepts null. I'll also pass TaskScheduler.FromCurrentSynchronizationContext() so the property updates run on the UI context. That only works if this code is reached from the UI thread, which a button handler should be. A test should make PlayAsync fault and check that an error is logged, Duration is left unchanged, and nothing is thrown.